In the reel script's stop logic, the field that holds the target slot index is named `l`. That name says nothing and looks a lot like `1`, so the code that snaps the strip to `pos[...]` is hard to read. I want a clear name here, and the behaviour must stay exactly as it is.

When `stop` is set, the code copies `luckyNum` into the field `l`. It compares the strip's local y against `pos[l]`, assigns `luckyNum` to `l` a second time inside that branch, clears `spin`, and tweens the RectTransform to `pos[l]` over .75 seconds. When the tween finishes, it resets `stop`. The single letter is easy to misread as the digit one, especially inside `pos[(l)]`. I'm renaming the field to `posIndex` because it is an index into `pos`, and I'm updating every use in this block.

The redundant reassignment inside the `if` looks like something to clean up. I'm leaving it as it is, though, so this stays a pure rename with no change in behaviour. The field is private and no other code file changes with this, so nothing outside this class should depend on the name, though I'll still search the file for any other `l` uses. A test should confirm that stopping still tweens to `pos[luckyNum]` and clears `stop` when the tween completes.